The triangulated-network (TIN) tool cannot be used on points the plug-in plots itself. Its point picker accepts only points on layer SOLROTIA-DIEM, while the plotting forms draw points on DIEM and DPS-DIEM, so nothing can be selected. Also, hooking the drawing's add and erase events before the TIN palette has been opened leaves the callbacks with no tree to write into. Both should work, so the TIN job runs straight after plotting points.

The selection in ClsTIN builds a SelectionFilter of two TypedValues: start type POINT and layer name SOLROTIA-DIEM. The forms that put points in the drawing use other layers: frmChitiet draws on DIEM and frmRaidiem on DPS-DIEM. So a user who plots points and then builds a TIN gets an empty selection. The layer-name DXF filter takes a comma-separated list, so I give it "DIEM,DPS-DIEM" and keep the single filter. I don't add a third entry with OR grouping. I drop SOLROTIA-DIEM, because as far as I can tell nothing in the plug-in draws points there, though that is worth a quick search first. reportOnly and the prompt options stay as they are.

The second problem is in addDBEvents. It attaches callback_ObjectAppended and the erase handler to the active database, and those callbacks write into the palette's tree through myPalette. palette() creates m_Container1 but never assigns it to myPalette, so myPalette probably stays Nothing, and so does the tree the callbacks use. I set myPalette = m_Container1 when the palette is created, and addDBEvents calls palette() first if myPalette is Nothing. That way the palette is shown before any event can fire. I put the guard there, not in each callback, so the check runs once when the handlers attach. Tests should plot points with each form and confirm the picker selects them. They should also run addDBEvents on a fresh session and confirm that an appended object lands in the tree without an exception.